The plate section wrapper and the cuvette set wrapper each keep their own copy of the same glue code for sample container masks, Vmax results and value ranges. Both cast their native object by hand every time. The copies already differ slightly in signature, and fixing one can leave the other stale. I'd like this shared behaviour to live in one place so both wrappers behave the same and stay in step.

Right now this plate-section wrapper calls Module1.SetSampleContainerMask and Module1.GetSampleContainerVMaxResults directly, casting mModelObject to SampleModel.CSampleContainerSection* each time. It has a private GetRange(kind) that always passes cuvette index 0. The cuvette-set wrapper holds a near-identical copy: the same Vmax marshalling through a native CVMaxResults and CopyFrom, and a GetRange(kind, cuvetteIndex).

I'll add an internal static helper with SetMask, GetVMaxResults and GetRange. Each takes the section pointer, and GetRange takes both kind and cuvetteIndex. Both wrappers get the pointer through GetSampleContainerSection() instead of casting inline. I'm using a static helper rather than a shared base class, which probably fits easier alongside whatever each wrapper already derives from. It also keeps the unsafe pointer work in one spot.

The plate section passes 0 for the cuvette index, as before. Its kinds stay 0 for value, 1 for B value, 2 for time and 3 for temperature. The cuvette set keeps 4 for reference values and passes the real index for temperature. IsMasked in the cuvette set still calls Module1 directly, only swapping in the accessor.

GetSampleContainerSection itself still needs checking: it must return the same pointer the old cast produced. A test should confirm that each range getter returns the same min and max as before, that masks still toggle, and that Vmax results are still copied for a given row and column.